Small readability cleanup in the patch helper code. The empty delta input is built with `new IntPtr(0)` instead of the standard zero pointer, and `ApplyPatch` stores its result in a vague variable named `out1`. Make both read clearly, with no change in behaviour.

When building the patch, the code fills an `MsDelta.DeltaInput` with `bEditable = 0` and sets `lpStart` and `uSize` with `new IntPtr(0)`. `IntPtr.Zero` is the same value and says plainly that the pointer is null and the size is zero, so I'll use it for both fields. In `ApplyPatch`, the boolean from `MsDelta.ApplyDeltaW` goes into `out1`. That name suggests an output value, not a success flag. I'll rename it `ret`, which is probably the name the create path already uses for `CreateDeltaW`'s result.

Nothing about the calls changes. The flags, argument order, the `!ret` check and the `Win32Exception` built from `Marshal.GetLastWin32Error()` all stay the same, so no other code needs updating. I'm not reformatting the oddly indented arguments here, to keep this focused. A test would only need to confirm that a round trip of creating a patch and then applying it still produces the updated file, and that a bad patch path still throws `Win32Exception`.